The tax-submission form still reads sales invoices and the company's tax-memory settings through the separate sales-specific data helpers. Other forms are moving off those helpers too. The form should read from the same general data path as the rest of the application, so that invoice and company data come from one consistent source and this form does not depend on a sales-only route.

Right now this form makes two calls to Class1.SalesSelect. The invoice-list loader fetches foroosh and bforoosh rows from factorHeader for the current fpCode between the two calendar dates (the end date is extended to 23:59:59) and fills grid1. GetUs reads maliatYektaCode, nationalCode and maliatPrivateKey from the us table and shows a warning if the row or required fields are missing. The same move from SalesSelect and SalesExecute to the general Class1.Select and Class1.Execute is happening in ResidHavaleh, Zayeat and ColsVisible. So the aim is to route everything through one helper pair rather than keep a parallel sales path. I keep the SQL text, the parameter order and the @p0..@p2 placeholders exactly as they are. Only the routing changes, so the query semantics should not move.

The general helpers probably bind positional parameters the same way the sales ones do, but I should confirm that. I also need to confirm they reach the database where factorHeader and us live. Other Sales-prefixed calls still exist elsewhere, such as SalesScalar in ResidHavaleh, and they need a look for consistency. A test should check that the grid shows the same invoices for a given date range and fpCode. It should also check that GetUs still returns the row when it is complete and still warns when maliatYektaCode or maliatPrivateKey is empty.